The command collection code is very hard to read and maintain because most of what it relies on has meaningless names. It uses c(), coj(), b(), com(), coi(), f(), ni, bav, DefaultCommands.zk, base.a(false) and base.a(object), so a reader cannot tell what anything checks or does. I want these members to have descriptive names that say what they mean: standard commands, effective IDs, copying settings, resetting, modified state, ignoring preset indexes, dirty state. Behaviour must stay exactly the same. Only readability and safe future changes are at stake.

The collection works with Command objects through members whose names are unclear. The indexer setter refuses to replace a command when oldCommand.c() is true. The ID lookup compares command.coj() to the requested id. Insertion merges a command that has CommandID 0 and c() false into an existing command of the same type through b(). It honours a preset Index only while ni is false. After an insert it renumbers later items through bav. Reset keeps the commands where c() is true and calls coi() on them, and removes the rest. Filling the defaults walks DefaultCommands.zk and then calls base.a(false). The modified check asks cmd.f(). The existing comments already hint at what these mean, but a reader still has to guess. That guessing is the problem.

From how each member is used, I can assign a meaning. c() marks a standard, locked command, so it becomes IsStandard(). coj() returns the ID used for matching, so GetEffectiveId(). b(Command) copies settings from another command, so CopySettingsFrom. com() refreshes the UI, so UpdateUI(). The a() helper on the object a command belongs to gets its one-argument call renamed to UpdateUI(UpdateUIPart.State) as well. coi() restores a standard command to its defaults, so ResetSettings(). f() becomes IsModified(). ni becomes IgnoreIndex and zk becomes CommandTypes. On the base class, a(bool) becomes an IsDirty property and a(object) becomes IndexOf(object). I leave Command.a() and d() alone here, because I can't yet say confidently what they mean. Renaming them on a guess would only swap one misleading name for another.

The riskiest part is bav. The code already reads command.Index, and the new name writes through Index too. That only preserves behaviour if the Index setter does nothing more than store the value. If that setter reorders the list, flags the command as modified, or validates against Count, then the renumbering loop and the post-edit realignment would start causing side effects. That matters all the more because they run while the list is changing. I need to check the Command class before merging bav into Index. If the setter has logic, the plain backing member should get a clear name of its own, separate from Index. The same care applies to base.IndexOf(object). It has to return the same position that base.a(object) did, and it must not clash with or recurse into the collection's own IndexOf overload. Changing base.a(false) to a property assignment needs the same kind of check, to confirm it sets the same flag.

Nothing else in this file changes its logic. The merge rules, the clamping of an out-of-range Index to Count - 1, the append fallback, and the exception thrown from the indexer, including its encoded message, all stay as they are.

All of these renames cross into other files. Command, DefaultCommands, and the base collection class need their members renamed, and so does the type that a() returns. Every other caller of the old names across the project has to be updated in the same step. Anything reachable by reflection or by serialization by name needs a look, because a rename there could quietly change saved state or designer output.

Tests should confirm that behaviour is unchanged. Replacing a standard command through the indexer should still throw. Adding a non-standard command with CommandID 0 whose type already exists in this collection should merge into it rather than add an item. Inserting in the middle should leave every later Index equal to its real position. Reset should keep standard commands with their settings restored and drop the others. After the defaults are filled, the collection should not be dirty. The modified check should report true once a single command has been changed.